Writing a memory page to the 1-Wire device doesn't stick. The standard and turbo page-write routines send the data, but the final packet repeats the scratchpad write command instead of telling the device to copy the scratchpad into the page. The page is never committed, so the device keeps its old contents. Both variants need to actually persist the page. Separately, the routine that marks the adaptor as not OK and tears down the USB connection throws if the handle or stream was never created. It should skip whatever is missing.

In both the standard and turbo page-write paths, the code first sends a reset, SKIP, 0x4E and the page number, then the eight data bytes. The last packet is another reset, SKIP, 0x4E and page. The comment calls it "the repeated 0x4E packet". That packet ends with 0 rather than dodone, so no reply is queued or read. Sending the scratchpad write command a second time with no data probably just reopens the scratchpad. Nothing ever issues the copy step, so the page in device memory never changes. That matches the symptom: writes appear to succeed but nothing persists.

The fix is to send 0x48 in that final packet in both places, which is presumably the copy-scratchpad command for this device. I'm keeping the rest of the packet as it is: the reset, SKIP, page byte and trailing 0. That also keeps the no-reply behaviour, so the read queue stays in step with what the code expects. I considered ending the packet with dodone and reading a status back. But the code around these routines assumes no reply here, and changing that would ripple into how responses are consumed. I'd rather fix only the opcode. I'll also update the standard path's comment to say "copy packet" so it stops describing the bug. The turbo comment only says it behaves like the standard version, so it can stay.

The teardown block sets AdaptorOK to false, takes ThreadLock, and disposes handle and usbStream directly. Its comment already says that, unlike Close, these calls are not in a try block, so a null handle or stream throws. That can happen if the adaptor was never fully opened or was already torn down. An exception there hides the original failure that got us into this path. I'll guard each object with a null check and close and dispose the stream only when it exists. I'm not wrapping it in a try block like Close, because I only want to tolerate nulls, not swallow real disposal errors. One edge case remains: if handle is null but usbStream isn't, the stream still has to be closed, and independent checks handle that.

Nothing else should need to change for the opcode fix, since both call sites live in this file. I should still look at whether a read-page or verify routine makes assumptions about scratchpad state after a write. The copy also probably needs some device-side time to complete before the next access, so I'll check whether callers already wait.

A test should assert that the final packet of each page-write variant carries 0x48, then the page byte, then 0. A hardware round trip of write, read back and compare would confirm persistence. For teardown, calling it with handle and usbStream null should not throw, and AdaptorOK should end up false.